In the list-picking dialog of the main window, pressing Enter on the focused row does not accept the selection and close the dialog, though double-clicking does. Keyboard users expect Enter to confirm the chosen row, just as a double-click does, without reaching for the mouse.

The dialog builds a list box, gives it an accessible name, and wires a DialogCloser so that DoubleTapped closes it with true. Enter is handled through a plain KeyDown subscription. On Loaded, focus moves onto the selected row's container, so key presses start at the ListBoxItem and bubble up to the list. The likely cause is that the list box or its item handles Enter on the way up and marks the event handled. A plain += subscription never sees handled events, so our handler never runs.

I'll keep the same handler body but register it with AddHandler for KeyDownEvent on the bubble route, with handledEventsToo set to true, so it fires even after the control has consumed the key. Tunneling would also work, but it would cut in ahead of the list's own handling, and there's no need for that. A test should check that Enter on a focused row closes the dialog with true and that other keys still move the selection without closing it.